Across the codebase, calls that clone prefabs and templates wrap Instantiate in a redundant (GameObject) cast or an "as GameObject" conversion. This adds noise and hides type mistakes. Clean these up so each clone is typed directly, with no change in behaviour.

In this controller, both leaderboard-building loops spawn a row with (GameObject)Instantiate(prefabRow, parentLeaderboardPanel.transform, false). The cast is probably there from when only the Object-returning overload existed. The call site can now rely on the generic overload, which returns the same type as its argument. prefabRow is probably a GameObject field, so that overload already yields a GameObject and the cast does nothing. An explicit cast also turns a wrong-typed field into a runtime InvalidCastException instead of a compile error, which is why I would drop it rather than keep it or switch to "as".

The parent transform, the worldPositionStays false argument and the scale re-apply after spawning all stay as they are. The other scripts follow the same pattern: the list controller, clan code, player, help, card cycler, modal and match initializer. Their casts and "as GameObject" conversions go too. A test should confirm that each leaderboard still builds one correctly parented, correctly scaled row per entry. It should also confirm the project still compiles, which shows every argument really is a GameObject.